The single-draw lottery award popup shows the wrong thing. It reads an id and count straight off the goods info. Item and equipment awards should show the item's id and count. Currency-only awards should show the amount. Otherwise players cannot see what they won.

Today UILotterySingleAward builds its label by walking the awards. For each entry whose award and stGoodsInfo are non-null, it appends stGoodsInfo.dwId and dwNum. The goods info evidently carries its payload in nested fields: stItem, stEquip and dwMoney. So the id and count belong on the nested Item, and a money award has no item at all. I'll read goods.stItem and fall back to goods.stEquip, since both are the Item type. From that item I take dwId and dwNum. When neither is set, the line is dwMoney.

I'm flipping the null check into an early continue so the extraction reads flat. The newline-joined layout stays as it is. A null award or null stGoodsInfo is still skipped. Whether CSGoodsInfo really has these three fields with these names still needs a look. A test should pin down three cases: an item award, an equipment-only award, and a money-only award that shows the amount. It should also check that null entries produce no stray newline.